A keypad door locks up after one wrong try. Once a wrong code as long as the real one is typed, later presses keep piling on, so the right code no longer opens it. Keypad keys that are sprites should also return to their own colour after being pressed.

Today InputAKey just appends each pressed key to nowKey with no bound. After a full-length wrong entry such as three presses of the "1" key on a "312" pad, the string keeps growing and can never equal the code, so the player is stuck. The key-colour code also looks up an Image on each key. The pad's keys are probably sprite objects, so that lookup likely finds nothing, and with rawColor set the key's own colour is never captured or put back.

I will clear nowKey at the start of InputAKey when it has already reached maxInputLength. The wrong entry then stays in place until the next press starts a fresh attempt. Clearing right after a failed check would also work, but the wrong input would vanish at once, probably before the player sees it in showNowText. I will read the colour from the SpriteRenderer instead of an Image. The test should enter three wrong presses, then check that 3, 1 leaves the door closed and 2 opens it. It should also check that after a short run, key 0 shows its original red again.